The spooler watcher in SpoolerWorker tracks the last known status in a local variable named with "Printer Spooler". The service is called the Print Spooler, and the log messages already say so. The variable name should match that wording so the code reads consistently and searches for the service name find every related identifier.

The watcher makes a ServiceController for PRINT_SPOOLER_SERVICE_NAME and reads its Status once. It logs that value and then polls every second, calling Refresh each time. When the status differs from the stored one, it logs a warning and updates the stored value. The local that holds the previous status is lastPrinterSpoolerServiceStatus. Everything else around it says "Print Spooler": the constant, and both message templates. The odd one out makes the method harder to scan and grep.

I am renaming it to lastPrintSpoolerServiceStatus in all five places: the declaration, the initial log, the comparison, the warning argument and the assignment. It is a method-local variable, so nothing outside this method can refer to it. The message templates, placeholders, polling interval and Refresh call stay exactly as they are. Behaviour does not change, so no new test is needed. A successful build and unchanged log output are enough to confirm the rename.